When no table-version list is in memory, the game/data request is supposed to wait for the local master-data cache load to finish before merging. Today that wait is unreliable: the load can be stepped twice or not awaited to completion, so tables may be lost or merged partially. The merge must start only after the cache load has fully finished.

Right now, when InfoTableVersionModels has an empty list, the code builds the corMasterLoad enumerator from LoadForAllMasterData and passes it to StartCoroutine so it runs alongside the network call. Later it waits with `yield return corMasterLoad`. In Unity, yielding a raw IEnumerator from a coroutine starts it as a nested coroutine. So the same enumerator ends up driven by two schedulers, the one StartCoroutine made and the nested one. Each calls MoveNext on it, so steps can be skipped or interleaved, and the outer wait may end before loading is really done. That defeats the comment's promise that masterData is fully filled before SetSaveMasterData takes it.

The fix is to keep the Coroutine that StartCoroutine returns and yield that handle. Unity then waits on the one running instance until it completes, without driving it again. I keep the enumerator variable because the code after the wait reads the loader's last yielded value as an error flag, probably through corMasterLoad.Current, and that read still needs a look to make sure it holds. When the list is not empty, the handle stays null, and yielding null waits only a frame, like yielding the null enumerator did before. A test should show that LoadForAllMasterData's body runs each step once, and that SetSaveMasterData sees every cached table.